When the Linux client reopens its connection settings dialog, OK stores the new settings without first checking for files still open on the mounted drive. The caller passes an open-files check, but it goes unused. OK should go through that check, so a reconnect does not disrupt files the user is editing.

Right now LinuxDialogService holds a parameterless Func<PilotDialog> for the connection dialog. ShowConnectionSettingsDialog receives an openFilesValidator (and an oidcAuthHandler) and drops the validator, calling the factory as it is. On the app side, CreateConnectionDialog builds the view model with a pass-through validator, validated => validated(), so OK always stores at once. The service cannot pass the check on, because the factory takes no argument.

I'll change the factory type to Func<Action<Action>, PilotDialog> and have ShowConnectionSettingsDialog call it with the validator it receives. I won't have the service build the dialog itself, because the view model needs App's settings store and the proxy control, so App should keep building it. CreateConnectionDialog will take an optional validator and fall back to the pass-through when it gets null. That way the first-start dialog, which has nothing mounted yet, behaves as before. The place where App creates the service probably needs its lambda updated to the new signature. A test should check that OK on the settings dialog runs the given validator and stores only when the validator calls back.